The roll and link classes are full of throwaway locals with vague or misleading names, such as `result`, `temp`, `key` and `statROll`. These make simple code harder to read and review. I want them tidied, either renamed to say what they hold or inlined where they add nothing. Behaviour should stay exactly the same.

In BBRollLink, `multipartRollPopupIntroContent` stores the config string for "roll intro" in a local called `result` and then returns it straight away. The dice loop does the same thing: it draws `UnityEngine.Random.Range(1, 7)` into `result` and only adds it to `diceValues`. Neither local carries any meaning, and the name `result` is reused for two unrelated things. The cleanest fix is to inline both. I keep the existing comment about the exclusive upper bound so the 1-to-6 reasoning stays next to the call. Inlining changes nothing about order or values: one random draw per iteration, `diceCount` times.

Across the sibling link classes, I rename locals whose names mislead rather than inlining them. For example, `statROll` is really a pass cutoff and `difficulty` is really the dice total. A test should check that popup strings, dice counts and value ranges are identical before and after.